The SupraMatic 4 configuration still uses enum members that the updated BlueConnect SDK appears to rename or no longer provide, so it probably fails to build. It should report the SUPRAMATIC_4 product type, and Cymero builds should show the ProCom default teaching name.

Right now GetAccordingProductType in SupraMatic4ApplianceUserConfiguration returns Product.Supramatic. For Cymero, the default teaching name is Strings.TeachingDefaultDralanixName. The newer SDK seems to use model-specific uppercase product members. The RollMatic and SilentDrive2 configurations are also moving to ROLLMATIC_2 and SILENTDRIVE_2, so this class needs SUPRAMATIC_4. That one is not among the members the code already references. I also switch the Cymero branch to Strings.TeachingDefaultProcomName. I still need to confirm that resource key exists in every localization. The Midazo and Cynetec branches and the SupraMatic fallback keep their current names.

Other callers that compared against the old product members are already being renamed. One example is the teaching service that used to check Product.Supramatic. A test should check that this configuration returns SUPRAMATIC_4. It should also check that each CustomerAppId gets the intended default name, with Cymero now getting the ProCom string.